The screen-scaling UI scripts carry small readability warts. A throwaway `currentAspect` local only feeds `scaleFactor`, and one condition reads `transform. localScale` with a stray space. I want these tidied so the sizing logic reads cleanly, with no change to how elements resize.

In `ResizeByScreen`, the code computes `(float)uiRoot.activeHeight / Screen.height` into a local named `currentAspect` and then copies it straight into `scaleFactor`. The name is misleading, since the value is a UI-units-per-pixel factor, not an aspect ratio. The extra step adds nothing. The height check also has `transform. localScale.z` with a space after the dot. It compiles, but it looks like a typo and hurts scanning. I'll assign the division directly to `scaleFactor` and close up the space. Renaming the local instead would keep a redundant variable, so dropping it is simpler.

The expression and the exact float comparisons stay the same. That includes width and height, with height read from `localScale.z`, so the resize behaviour shouldn't move. I'm making the same `currentAspect` cleanup in `PositionByScreen`. The point is that both scripts derive `scaleFactor` the same way. A test would check that with activeHeight 640 on a 960-pixel-high screen, `scaleFactor` comes out around 0.667. It would also check that `ResizeMe` is still triggered only when the scale drifts from the formula.